When the DBox2 key is plugged in and its CARD and TACHO files are copied, any file that fails to copy is silently skipped. The most common case is a target file that already exists while overwriteOldData is off. Worse, with deleteDBoxData enabled, that uncopied file is still deleted from the key, so the data is lost. If the whole run aborts, for example because the output directory can't be created, nothing tells the user. Failed files should be reported in the tray balloon and should stay on the key. An aborted run should also be reported.

Right now each file in diCARD and diTACHO goes through fi.CopyTo with Settings.Default.overwriteOldData, inside a try whose catch is empty. The delete step afterwards only checks Settings.Default.deleteDBoxData. So when the copy throws, say because the target exists and overwriting is off, the source still gets deleted. The "Kopieren der CARD-Daten abgeschlossen!" info line appears no matter what happened. The outer catch around checkOutputDirectories and both loops is also empty. A failure there ends the run with only whatever balloon checkOutputDirectories itself added, and probably nothing that says the copy was cancelled.

The fix is to record per file whether CopyTo returned normally, and to use that as an extra condition on the delete. I'll set a local flag to false before the copy and to true right after it, and make the delete depend on deleteDBoxData && copied. I could instead move the delete into the copy's try block. I'm keeping them separate because the delete has its own try, and an error deleting from the key shouldn't be treated as a copy failure. The copy catch will add a balloon line, "Datei [name] konnte nicht kopiert werden!", with the "Fehler" title and ToolTipIcon.Error, so the user knows which file stayed behind. The outer catch gets a "Kopieren abgebrochen!" error line. Both loops need the same treatment. The comments that describe swallowing errors and unconditional deletion have to be reworded so they don't mislead.

For edge cases: a file that fails to copy now stays on the key, so it will be tried again on the next plug-in. That's the behaviour I want. The CARD completion line still shows after the loop, and any failed file has its own error line before it. Separately, the version dialog opens a registry key and never closes it, so I'll close it after reading the value.

The existing test for a pre-existing target file only checks that the old content survives and that c.ddd was copied. I'll extend it: turn on deleteDBoxData and put existing targets in both card and tacho. Then I'll assert that a.ddd in card still reads "old", that c.ddd was copied, and that the key still holds exactly CARD/a.ddd and TACHO/b.ddd. That shows files that weren't copied are kept in both directories and files that were copied are removed.